The desktop invoice self-test reaches the newest invoice preview window through the shared popup list, but it has to cast each entry to a Form first. If an entry is ever not a form, the cast quietly yields null and the test fails with a confusing null error instead of a clear one. Popup windows should be tracked as forms, so the self-test reads them directly.

Right now the self-test takes popups[popups.Count - 1] with an "as Form" cast, once for the 58 mm receipt preview and once for the direct-success preview. It then reads Controls[0] as a WebView2. The "as" cast means that a non-form entry would turn into a null reference one line later, far from where the real problem is. I am changing the popups collection, which lives elsewhere, so that it holds forms. Once it does, both casts are redundant and I can drop them, leaving preview and resultPreview as Form.

One could also keep the casts and add null checks. That only patches the symptom, and it leaves every other reader of popups doing the same conversion. Typing the collection at the point where popups are created and added is cleaner, and the compiler then rejects anything that is not a form. I still need to check every place that adds to or reads from popups, including any close or cleanup handlers, so they all agree on the element type. Behaviour must not change. The test still picks the newest popup, reads its first control as the WebView2, and the submission count check after reopening a preview still expects 2.